When code asks a master object snapshot for an interface, it does not get the result it should. It should get the snapshot itself if it already has that type, then any custom cast, then a proxy already made for that interface, and only then a new proxy from the factory. Also, when the underlying object changes or is deleted, the live proxies are not told, so they can act on a stale or deleted object. Every live proxy and the master itself should react to these changes.

The master snapshot already has an Is check that runs from cheapest to most expensive. It looks at the snapshot's own type, then OnCustomCast, then an interface cached in _activeInterfaces, and last a test-only call to the factory. There is no matching As<T> that takes the same path and hands back a real object, so a caller that passes Is has no consistent way to get the instance. There is also no handler for the wrapper's RTObjectWrapperEventArgs. Proxies hold a pair of virtuals, OnNGObjectChanged and OnNGObjectDeleted, but nothing calls them when the object changes.

I will override As<T> so it follows Is exactly. It calls CheckState first. It returns this when the type is assignable from GetType(). Next it tries OnCustomCast, then TryGetKeyHandler on _activeInterfaces keyed by typeof(T). Only then does it fall back to CreateInterface<T>, which goes to the factory and presumably gives a default when nothing is registered. I still need to check whether CreateInterface registers the new proxy in _activeInterfaces, because otherwise repeat calls would not hit the cache. The cached listener is cast straight to T, so the proxy registered under a type key must implement that type. For change routing, I will add a master-side OnWeakEvent that calls InvokeAll with a CObjectChangedArgs built from the change type, and then handles the change itself. I will also add a proxy-side OnWeakNotification. Both sides cast the change type to ObjectChangeType and send Deleted to OnNGObjectDeleted and every other change to OnNGObjectChanged. Proxies hear the change first, so they can let go before the master handles a deletion.

Tests should cover several cases. As should return the snapshot for its own type. A custom cast should win over the cache. A second As call for the same interface should probably return the same proxy. A Deleted event should reach OnNGObjectDeleted on every live proxy and on the master, and any other change type should reach OnNGObjectChanged.